In the material info window, the navigation list gives a way to go fetch a missing material. Opening a stage from that list goes to the world map. Pressing the top bar's back button from there should bring the material window back exactly as it was left: same window, navigation sub-panel still open. Its own back button should then still work without errors. Today the window does not return in that state.

When a screen is closed, UIManager calls refreshValue on whatever UIBase is now in front, so it shows changes made by the screen above it. For Material_InfoWindow, that refresh restarts its trail of materials. So after coming back from the world map, the window drops the navigation sub-panel and the path the user was following. I exclude Material_InfoWindow from this generic refresh inside UIManager. The other option is to change what the window's refreshValue does, but that method probably serves other callers that rely on the reset, so narrowing the manager's call is less risky. The cost is that a material count changed on the world map is not re-drawn on return. That still needs a look.

The existing test currently just clicks m_Btn_Back while on navigation. I extend it. It clicks m_Btn_StageEnter on the first navigation row, checks that WorldMapUI is in front, and presses TopUiCont.m_menuBackBtn. Then it asserts the same mat instance is NowUiBase and m_Sub_Navigation is still active. It also checks that the window's back click logs no "[Exception]" before returning to the combine sub-panel.